When cpverify writes more to stderr than a pipe holds before it closes stdout, hashing hangs indefinitely instead of failing with the tool's error message. For example, this happens with a very long missing-file path. The call should return, or throw with the full stderr text, regardless of output size.

Right now the method starts the child process and reads StandardOutput to end before it touches StandardError. The comment admits this risk. If the child fills the stderr pipe while stdout is still open, the child blocks on its write. Meanwhile I block waiting for stdout to end, and the two processes deadlock. A long path echoed in the "cannot open file" message is enough to trigger it.

The fix I want is to start an async ReadToEndAsync on stderr before the synchronous stdout read, then take its Result afterwards. That way both pipes drain concurrently. I'm choosing this over the event-based BeginErrorReadLine because it keeps the exact text, including newlines. It also stays close to the current shape: same TrimEnd, and WaitForExit and ExitCode stay as they are. I'll need the Tasks using and a corrected comment.

The test should pin two cases. One is a missing file with a short name. The other is a 70000-character name, which produces stderr larger than a pipe. Both should throw the exact "cpverify.exe: cannot open file: " message. Each call should run on a task with a timeout so that a hang fails the test instead of stalling it.